Computing insert or append candidates for a node can crash with an invalid cast exception when the schema offers a non-element particle, such as a wildcard or group, among the candidates. Only element candidates should be tried, so that suggestions still appear for such schemas.

The insert and append candidate loops iterate the candidate collections with a typed foreach over XmlSchemaElement. In C#, a typed foreach over a non-generic collection casts each item at runtime. If insertCandidates or appendCandidates holds anything else, the cast throws InvalidCastException and the whole computation fails. The existing special case only replaces the list via GetAnyCandidates when the first entry is an XmlSchemaAny. So an XmlSchemaAny that is not first, or any other particle type, still reaches the loop. That is probably what happens with mixed content models.

I'll filter each collection with OfType<XmlSchemaElement>() before iterating. That skips non-elements instead of throwing, and leaves the per-candidate logic, the fresh validator and CheckForAbstract, unchanged. OfType needs System.Linq, so I'll check that the using is present. A test should build a schema whose expected particles mix a wildcard or non-element with elements in a non-first position. It should assert that no exception is thrown and that the element candidates are still returned for both the insert and append paths.